From the main window's unit list there is no way to reach a unit's advanced flag options. Users can open a selected unit, but editing its flags means going another way. A button should open the advanced options dialog that matches the selected unit's type: battalion, task force, flight or package. It should work on that unit's own record, and the list should refresh after the user confirms.

Right now the main form can open the selected unit, through the menu item that calls OpenSelectedUnit, but nothing takes the user from a list row straight to the advanced options forms. There are separate dialogs per unit kind: fclsAdvBatOptions, fclsAdvTFOptions, fclsAdvFltOptions and fclsAdvPackOptions. Each expects an index and the table record. I'll add a click handler on the new btnAdvUnitOpt button. It resolves the row with GetSelectedUnitId and exits when nothing is selected. Then it asks GetBattalionNr, GetTaskForceNr, GetFlightNr and GetPackageNr in turn and builds whichever form matches. Each form gets its table record: BattalionTable, TaskForceTable, FlightTable or PackageTable.

I'm holding the form as a plain Form so that one ShowDialog, refresh and Dispose path serves every type. That is better than repeating the show logic four times. The package dialog sets a property named FltNr, which is unclear but is probably what that form exposes; I still need to check it. If the id matches no table, the handler exits quietly. On DialogResult.OK I call FillUnits so the list shows the edits. A test should confirm that each unit kind opens its own dialog with the right record, that cancelling leaves the list alone, and that having no selection does nothing.